In the storage socket activator, two things go wrong. If any transform socket has no transform, building the renderer list throws an error. The hide-everything path also leaves injured unit sockets visible while every other socket type gets hidden. Sockets without a transform should be skipped, and injured sockets should hide like the rest.

The lazy initialiser for `_renderers` maps every entry in `_sockets` through `s.GetTransform().GetComponent<Renderer>()`. When a socket's `GetTransform()` returns null, the lambda dereferences null and the whole conversion fails, so the texture update loop never runs. I'll filter `_sockets` with `FindAll` to keep only sockets whose transform is non-null before converting. That skips empty sockets instead of putting null renderers in the list for them, though the `foreach` over `_renderers` can still meet a null entry. A socket whose transform exists but has no `Renderer` would still give a null entry. That case is outside this change and probably deserves a look.

The hiding block calls `Show(show: false)` on several socket collections, including `_infantryArmySockets`, but never touches `_injuredSockets`. Injured unit visuals can therefore stay on screen when they should be hidden. I'll add the same `ForEach` call for `_injuredSockets`. Tests should check two things: a socket list that includes a transform-less socket initialises renderers without throwing, and after the hide path runs every injured socket is hidden.